Several internal helpers used across the charting code have single-letter names that say nothing about what they do. Examples are the helper that swaps two values, the chart's repaint entry point, the point-attributes lookup by series and point, the all-axes enumerator and the series-attributes accessor. Readers have to open each one to understand the call sites. They should get descriptive names, with behaviour unchanged.

This file calls `pointAttributess.a(series, point)` and `this.chart.Points.a(series, point)` to fetch the attributes for a series/point pair, where -1 appears to mean the point-wide entry. It calls `this.chart.d(flags)` to repaint, and `AxisFormatHelper.a(ref x, ref y)` to swap coordinates when `scaleInfo.m_bHorizontal` is set, in both pixel-to-axis mapping paths. None of these names tells the reader anything. The swap helper is used all over the code: zoom ordering, inverted axes, clockwise point order, pie angles, data-grid row/column mapping and scroll-state swapping. That wide use makes the vague name especially costly. I'm renaming the methods at their definitions to `Swap`, `RePaint`, `GetAttributesAt`, `GetAllAxes` and `GetSeriesAttributes`, and updating every caller. I'm not adding wrappers, because thin aliases would leave two names for one thing.

Renaming means every call site in the project has to change at once, including the ones outside this file. The compiler will catch any I miss, but comments that quote an old name won't be caught. One comment about line bounds still says `AxisFormatHelper.a`, so I need to search for text mentions too. Nothing in the logic should change: argument order, the -1 sentinel, and the horizontal-swap conditions all stay the same. The existing tests on zoom, hit-testing and point-attribute resolution should pass as they are. The real check is that the project builds cleanly, and I'll grep for any leftover `.a(` or `.d(` calls on these types.